The FTP-style command handlers in HttpServer use local variable names that are misleading or sloppy. In three directory-handling branches, a flag named bExist is set when fetching the folder by path throws. That means the folder could not be reached directly, not that it exists, so the name says the opposite of what happens. The file transfer handlers use a misspelled fulllPath for the resolved file path, and an exception variable is called eeee. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In three places HttpServer resolves a directory. It declares a flag as false, tries StorageFolder.GetFolderFromPathAsync on fullPath, and sets the flag to true in the catch block. When the flag is true, it walks StorageApplicationPermissions.FutureAccessList.Entries, probably to find a granted folder that covers the path. The flag is called bExist. It is true exactly when direct access failed, so a reader sees "if exists, search the access list" when the real meaning is "if we couldn't open it directly, fall back". That inversion is the main readability problem, and it sits in three near-identical blocks, which probably serve different commands.

I'm renaming the flag to bNoAccess. It names the condition that actually triggers the fallback. The catch is a bare catch, so the failure could be a permission problem or a missing path, and I can't tell which. bNoAccess still describes what the code does next: it couldn't get the folder directly, so it looks through the access list. I'm keeping the flag's sense the same, initialised false and set true in the catch, so every branch behaves as before. Flipping the sense and renaming it to something like bAccessible would mean inverting each assignment and test in three copies. That is more chance of a slip for no gain.

The transfer handlers (the read path with DataWriter, the STOR handler, and the APPEND handler) each build a local fulllPath from curArg. A drive-qualified argument is taken from one character before the colon, with slashes swapped to backslashes. A leading slash is prefixed with C:\Data\Users\Public. Anything else is joined onto the instance-level fullPath. The result is then normalised with Path.GetFullPath. The triple-l spelling sits one keystroke from the field fullPath, which it reads from in the relative case. That is an easy place to type the wrong one. Renaming the local to filePath makes the two clearly distinct, and filePath fits, because it holds a file's path. In STOR, Path.GetDirectoryName and Path.GetFileName are both applied to it.

The exception variable eeee in the Out helper's catch around StoreAsync becomes e. It is only used to log Message, and no other e is in scope there, so the name doesn't clash.

I need to check that every use of each renamed local is updated inside its method. That covers the log calls, the GetFileFromPathAsync and GetFolderFromPathAsync arguments, and CreateFileAsync. The instance field fullPath must stay untouched, including where it feeds the relative branch. Each rename is local to its method, so nothing outside changes. The logged strings keep the same literal text, and the same values reach the log.

This is behaviour-neutral, so a test has nothing new to prove beyond regression. A smoke run should still cover each touched path: a directory listing where direct folder access fails and the access-list fallback is used, a RETR-like download, STOR with replace, and APPEND against an existing file. Each should be run with a drive-qualified path, a slash-rooted path, and a relative path, to confirm the same resolved filenames appear in the log as before. A compile is the main check that no stale fulllPath or bExist reference is left anywhere.